The business panel formats its locked purchase cost, its profit-per-second label and its profit-per-period label with a bare 1000000 written out at each call. Those copies can drift apart from each other and from the number utilities' own notion of a million. All three should use the shared value, and the text players see must stay exactly the same.

In BusinessUI, three calls to NumberUtils.GetNumberString pass the literal 1000000 as the fourth argument. One formats totalCost into buyTextLocked when businessAmount is 0. One formats profitPerSecond with a "/sec" suffix. The last formats getProfitPerPeriod(myIndex) in the other branch. I take that argument to be the point where the formatter switches to its short form, though I should confirm that in the method itself. Since it is a bare number typed three times, a later edit could change one copy and miss the others, or drift from what NumberUtils uses internally. The fix is to pass the named million that NumberUtils already has, instead of adding a new local constant in this class. That keeps the threshold in one place next to the formatter. I am not changing the branching, the font size or the suffixes.

This only keeps the display unchanged if NumberUtils.MIL really equals 1000000 and has a compatible numeric type. I need to check both before relying on it. Other screens probably still pass the same literal and are worth a search, but that can come later. A test should pin down that the output is the same string before and after for values just under, at and above one million, in all three labels.